Downloader.Download takes a destination folder, but the file path it reports, and probably writes to, is just the folder, because no file name is put on it. Downloads should land in that folder under the file name from the URL, and DownloadResult.FilePath should report that full path.

Right now Download builds destinationFilePath with Path.Combine(destinationFolderPath, String.Empty). That just yields the folder path, so DownloadResult.FilePath names a directory, not a file, and the writing code probably targets that same directory. The fix is to take the name from the URL itself: Path.GetFileName(fileUri.LocalPath). fileUri is already parsed, and LocalPath gives the decoded path without any query string, so a SAS token on a blob URL does not end up in the file name. I should still check how a URL ending in a slash behaves, since that gives an empty name.

The existing test hides the bug. It passes a made-up file path where a folder is expected and then asserts the result equals that same value. I will change it to create a real temp folder, pass that folder in, and expect FilePath to equal the folder combined with "paquete.zip". The assertion that ParallelDownloads is 1 for the 5000-byte blob stays as it is.